The plate QC plugin has two problems. On machines set to a culture that uses a comma as the decimal separator, the numeric TableData values from the assay's user data can be read wrongly or rejected, which changes the QC parameters. A NaN measurement or container mean also crashes the positive-value check. Parsing should not depend on the machine's locale, and NaN should give a normal failing result.

In the parameter-reading code, each TableData string is turned into a double with Convert.ToDouble and no format provider, so the current culture decides how it is read. On a culture with a comma decimal separator, a value like "0.5" can come out as the wrong number or throw. I pass CultureInfo.InvariantCulture so the result no longer depends on where it runs, and I need to make sure System.Globalization is imported. GetStockImageByPosValue rounds measurements and containerMean to four places by casting through decimal so the check matches the report. Casting NaN to decimal throws, so one NaN well stops the whole evaluation.

I could catch the exception or reject the input early. I would rather keep NaN as it is and skip the rounding. containerMean / measurements then becomes NaN, and the strict range comparisons should be false for it, so the result is probably a fail. Infinity and out-of-range values still throw, and I update the comment to say this. The layout rendering code has the same parsing call and the same getConforms rounding, so I fix both places the same way so they agree. Tests should cover parsing "0.5" under a comma-decimal culture, and NaN for either argument giving a failing image with no exception.